The main window of WelleTia does not start the program. Opening it reads no local settings, picks no data folder, connects to no database, asks nobody to log in and fills nothing. The startup should create and read the local settings file, use the saved data folder when the database is there and the program's folder otherwise, and connect to the database. It should then run the start checks in order, including the login, and end the program on any refusal. Only after that should it show the user, school, logo and lists. Without this the application cannot be used at all.

Right now the top of MainForm is only a set of static fields: jsettings, NewLine, jLocal, AppName, nPassword, fSQL, nochildren, nofamilies and isDemo. Nothing there builds the form's state. No constructor reads the local .dat file, no database connection is made, and no Load handler runs the checks or the login. The window comes up empty, and code elsewhere that relies on jLocal, jDAT, jMainDB or the counts finds them unset.

I'll give MainForm a constructor that does only the work that shows no UI. It calls InitializeComponent and takes the start folder. It creates the temp folder and the welletia folder under galvolioFolder, and reads welletia.dat, creating it empty if it is missing. The array is resized to datSize, and blank or missing entries become "0", so later indexing such as jLocal[210], jLocal[236] and the scale template slots from 150 that frmScaleTemplate uses never runs past the end or hits null. Slot 236 becomes the data folder only when WelleTia.accdb actually exists there. Otherwise the program's own folder is used, so a stale or never-set slot still finds a database. The logo path, attachments folder and short date pattern follow from that, and then DB.DBConn is attempted. A failed connection shows "Cannot connect to database???".

The checks go into MainForm_Load rather than the constructor. They raise dialogs and may call Environment.Exit, and running them while the form is being built would be awkward. Program.Main is another place they could go, but the state they set lives as statics on MainForm, so keeping them with the form is simpler. The order is CheckCode, then checknewTables, then the login through the parameterless Password dialog, then setSchoolDetails. Each step runs only if the earlier ones returned no message. A cancelled login exits at once. Any message is shown with exitMsgBoxTitle, falling back to AppName, and the program exits. Password already sets MainForm.xUser and secLevel on a good login, so the later code can rely on them.

Everything that needs the checks passed goes into StartMain. It sets the demo state and limits, and counts Children and the non-admin Families. It sets the title with product name, version and data file, and the user and school labels. The logo loads only if the file exists. The sort option comes from jLocal[210]. Then it fills the grids for classes, families and all children, sets formLoaded and starts the timer. formLoaded is set after the grids are filled, probably so event handlers that fire while the grids fill can tell the form is not ready yet.

Removing the static declarations here means they have to live in another part of the partial class, along with jDAT, jMainDir, xUser and the others used above. frmScaleTemplate reads MainForm.jLocal and MainForm.jDAT, and Password writes MainForm.xUser. I need to check that jsettings, NewLine, nPassword and fSQL are either declared there too or no longer referenced anywhere.

Tests should pin down the following. A missing .dat file is created, and a short one comes back padded to datSize with "0". Slot 236 is used only when the database file is present in that folder. Cancelling the login ends the program before StartMain. A message from any check is shown and stops the start. After a normal start, nochildren and nofamilies match the table counts, with admin families excluded.